The test classes' doc comments are full of tags such as "JOBS.md E1/E2, E3/C14, E5, E8", "B8:", "F5:" and "(issue 7)". They point into a job list and tracker that readers of the tests may not have or that may change, so the tags are noise at best and misleading at worst. Each class and test summary should describe its behaviour in plain words, with no references to those job codes. This keeps the tests self-explanatory and stops the comments going stale whenever the job list is renumbered. The test code itself stays as it is.

In this tournament test class, the class summary says the tournament jobs are "(JOBS.md E1/E2, E3/C14, E5, E8)". Each test summary then opens with a tag: "E8:", "E8/L1:", "E1/E2:", "E5:", "E3/C14:". After each tag, the sentence already says what the test checks, for example that Play on the main menu starts a normal tournament and shows its tree with 8 players in round 1. The tags add nothing a reader can act on unless they open that external list, and that list's numbering is not something these tests control.

The problem is the coupling. If the job list is reorganised, these comments go stale without anyone noticing. The prose is good enough to stand alone, so I will remove the references rather than, say, move them into xUnit Trait attributes. Traits would keep the coupling in another form and would change test metadata. I don't want that for what is purely a documentation cleanup.

For each summary I drop the leading tag and capitalise the first word that is left, so "the player goes through the deck twice…" becomes "The player goes through the deck twice…". Where the wording is awkward, I reflow the class summary. The sibling test classes need the same cleanup: the menus, tower-round-end and tournament-screens tests all carry codes like "B8:", "P3:", "F5:" or "(issue 7)". Some tags carry a qualifier, such as "B6 (tower):" or "B10 (tower):". There I keep the meaningful part as "Tower:", because those tests are specifically the tower variant and the word distinguishes them from the single-player counterpart. Those other files carry such tags too and get the same cleanup, so the codes are gone everywhere and not half-removed.

Only comments change here. The constants, the Fact methods, the paths and the assertions all stay the same, so the tests should behave exactly as before. No new test is needed to pin anything down. The check is that the suite still builds and passes unchanged, and that a search for "JOBS.md" and the code-style prefixes in the test comments comes back empty.